In the FeeReceiptDetail display-text getter, the two locals are named str1 and str2, and nothing about the names says which one holds the fee name and which holds the index description. Because the return line puts str2 before str1, a reader has to trace back to check that the order is right. Rename the locals so each name says what it holds. The output should stay exactly the same: receipt/index/fee.

The getter returns an empty string when ReceiptNo is null. Otherwise it puts FeeName.FeeName into str1 and FeeIndex.Description into str2, leaving either one empty if its source object is null, and then joins ReceiptNo.ReceiptNo, str2 and str1 with slashes. The comment above the return states the intended order, index then fee, as in "12/Term 1/Tuition". With names like str1 and str2 you cannot confirm that order from the return line alone. That is also the kind of spot where a later edit could swap them by mistake.

I'm only renaming them to strFeeName and strIndexDescription. I'm keeping the existing str prefix and not restructuring the code, for example with string interpolation or null-conditional operators, so behavior stays identical and the change is easy to review. The locals are private to the getter, so nothing else needs to change. A test should check that the output is still "12/Term 1/Tuition" when everything is set, "12//Tuition" when there is no index, and the empty string when ReceiptNo is null.